The cross-section model wrapper in BravaZa.GeoCAD.Models is hard to read and review. Locals carry meaningless names such as ptr2, num and array, and a few spots copy values into temporaries only to return or assign them on the next line. Anyone maintaining the native line-vector access or the add-line path has to work out what each pointer refers to. I want these members tidied so the names say what they hold, with no change to behaviour, exceptions or the native calls made.

Several members of the cross-section class use opaque locals. The native-pointer property builds an IntPtr from nativeWrapper into a temporary named result and returns it. The line accessor takes the address of ptr->lines into ptr2, bounds-checks index against its Count, and calls Module1.ThrowOutOfRange when the unsigned comparison fails. GetAllLines fills an array named array through a counter named num, passing each line through a temporary. The add-line method copies crossSectionLine.nativeWrapper into ptr2, throws ArgumentException("item") if it is null, and pushes it into the vector at byte offset 176. None of this is wrong. It is just hard to follow.

I'll rename only, so reviewers can check it at a glance: ptr2 becomes lines in the accessor and line in the add path, num becomes index, and array becomes lines. I'll return new IntPtr(nativeWrapper) directly and assign GetLine(index) straight into the slot. I'm not restructuring further, for example turning the odd for-loop with the counter declared outside into a normal loop, or replacing the raw offset 176 with a field access. Those touch layout assumptions or go beyond a pure rename. Keeping the changes within the method bodies leaves every public signature, exception argument, the unsigned bounds check and GC.KeepAlive as they are.

Nothing else needs to change. Existing tests, if any, should still show that GetAllLines returns GetLineCount() elements in index order, that out-of-range indices still raise, and that adding a line with a null native wrapper still throws ArgumentException.